Several things break in the car behaviour. On devices with a non-English locale such as German, loading a car throws a FormatException when it reads the saved repair time. Cars with no engine particles assigned fail in the menu scenes. Oncoming traffic cars are drawn tilted instead of upright. Explosions left by destroyed cars never go away. All of these should work in every locale and on every car.

The last repair time is written with DateTime.UtcNow.ToString(CultureInfo.InvariantCulture), both as the default and probably wherever it is saved. It is then read back with DateTime.Parse, which uses the current culture. Under de-DE that parse fails. I will pass CultureInfo.InvariantCulture to the parse so reading matches writing. Values already saved in invariant format stay readable. The menu branch for sceneIndex < 2 calls EngineParticles.SetActive(false) without any check, so a car with no particle object assigned throws. A null check is enough there.

The roll sum adds AngleOffset, which looks like a heading offset, probably for cars facing the other way. Mixed into roll, it tips an oncoming car's model onto its side. I will drop it from roll so only the steering-based term stays. I still need to check that the yaw handles the offset. The explosion cleanup runs DestroyDelayed through the car's own StartCoroutine. If the car is destroyed or disabled right after exploding, that coroutine stops and the explosion clone stays forever. Running the same coroutine on GameManager.Instance keeps it alive, and I keep the existing helper instead of changing the timing. Tests should run ToGame under de-DE and confirm no FormatException is logged. They should check that an oncoming car keeps Model.transform.up.y above 0.9. They should also check that no "Explosion(Clone)" remains a few seconds after a car is shot.